The rodeo editing form cannot be opened under Mono. While the designer code initializes the form, it sets a Sort of "glosa" on the binding sources for asociación, the clubs of an asociación, and the rodeo type. Mono's BindingSource rejects a Sort while it is still initializing, so the form fails before it appears. That blocks any automated test that opens it. The form should open under Mono, and its combo boxes should still list their entries sorted by glosa.

Today InitializeComponent assigns Sort = "glosa" to asociacionBindingSource, listaClubesAsociacionBindingSource and prm_tipo_rodeoBindingSource. It does this right after setting DataMember and DataSource, while each source is still inside its BeginInit/EndInit bracket. .NET defers the sort until EndInit, but Mono's BindingSource refuses it at that point. I want the sort kept. Sorting in code after InitializeComponent returns would work, but the setting would end up far from where the binding sources are configured. Dropping the sort and ordering in SQL would change the combo ordering and depend on the queries. So I'm moving the three Sort assignments to just after these sources' EndInit calls, still inside InitializeComponent, with a comment explaining why. At that point the data member is resolved and the sources are no longer initializing, so the result under .NET should be the same.

The other form with the same pattern, the one using listaClubesAsociacionBindingSource and asociacionBindingSource, needs the identical move, or it will fail the same way. The designer may regenerate these lines into the old position, which is worth keeping in mind. As for tests, opening frmEdicionRodeo is itself the check. A test that fills cmbTipoRodeo with "Libre", cmbAsociacion with "Asociación Prueba", and the jurado name and RUT, then invokes cmdRegistrar_Click, should record the no-club confirmation followed by "Rodeo registrado exitosamente." It runs against the shared test database helpers.